When the service manager restores a saved window position and size, the two helper checks are named as if they detect "bizarre" geometry. In fact they return true when the geometry fits the primary screen's working area. A comment had to be added to warn readers about this, and the call site reads backwards ("if bizarre, apply it"). The helpers and their locals should be named for what they actually test. Restore behaviour must stay exactly the same.

Right now the restore code parses the saved string into a Point and a Size and calls GeometryIsBizarreLocation and GeometryIsBizarreSize. The results go into locationBizarre and sizeBizarre. If both are true, location and size are applied, StartPosition is set to Manual and WindowState to Normal. If only the size check passes, only the size is applied. Both helpers return true when things fit: the size check tests that height and width are each less than or equal to the primary working area. The location check rejects negative coordinates and positions beyond the primary screen. So the names say the opposite of the return values, and that is the whole problem. A comment exists only to explain the mismatch.

The alternative would be to invert the return values so the names become true. That means negating both helpers and both call sites, which is riskier and easy to get half-wrong. Renaming to LocationFitsScreen and SizeFitsScreen, with matching locals locationFits and sizeFits, keeps every comparison untouched. With clear names, the apologetic comment can go. The existing example comment (1800|100|400|300 on a 1920x1040 working area, keeping only the size) still reads correctly.

Both helpers are private static, so callers should be limited to this class, but I'll still search the project for the old names. A test should pin the unchanged behaviour: geometry that fits restores both location and size. A location that overflows or is negative, with a size that fits, keeps the default start position and applies only the size.